Several settings-dialog controls have the misspelled name "Concurent" (ConcurentDownloadsBox and its preview and getting-size siblings). The found-sets dialog also uses the unclear field name MultiLinksMass. Both make the code harder to read and search. The names should be corrected consistently everywhere they are used, including the tests.

The settings form declares three NumericUpDown fields spelled "Concurent", and their designer Name strings use the same spelling. The main form copies Options values into them and reads them back. The settings tests in this file set ConcurentDownloadsBox directly, once before pressing OK and once before pressing CancButton. A plain rename is the right fix. Keeping the typo or adding forwarding aliases would only keep the inconsistency alive, and nothing outside the code should depend on these field names. The designer's Name string needs changing as well, so that any lookup by control name stays consistent.

Alongside this I am renaming FoundSets.MultiLinksMass to LinkSets and updating both callers and the test helper Sets. In this file only the two ConcurentDownloadsBox references need updating. The tests themselves stay as they are: they still check that the value 7 is saved and that 3 is thrown away on cancel. If they compile and pass, that shows every field reference was renamed.